Toggling the high-g interrupt checkbox sends the same interrupt code as the low-g checkbox. Whichever box changed last therefore decides the state of a single interrupt, and high-g can't be enabled or disabled on its own. The high-g box should control the high-g interrupt independently so both settings stay as the user set them.

Right now the high-g checked-changed handler calls BMA222_SetAnyInterrupt with code 0, the same code the low-g handler uses. The comments even admit it: one command code goes out for both boxes, carrying the state of whichever box changed. So changing the high-g box silently overwrites whatever the low-g box set, and high-g itself is never addressed. The fix is to send the high-g code. By the convention I'm relying on, 1 is high-g X, and the Y and Z boxes send 2 and 3. I'm choosing a distinct code over tracking a combined state for one code, because the device treats these as separate interrupts.

I'll also reword both comments so they state the mapping and not the old sharing behaviour. The COM-interface data-acquisition check and the failure MessageBox stay as they are. Still to check is whether the Y and Z high-g handlers really send 2 and 3 and whether the device side accepts code 1 as high-g X. A test should confirm that toggling high-g sends code 1 with the box's state and leaves low-g's code 0 state untouched, and that low-g still sends 0.